Importing a calendar from an Excel sheet that turns out to be malformed wipes out the stored calendar. It gets replaced with whatever rows were read before the error, sometimes nothing at all. A failed import should leave the existing calendar untouched and import nothing.

Right now SaveCalendar(calendars) runs after the try/catch, so it runs whether or not the loop over the sheet finished. If a row throws partway through, the catch shows the "Something went wrong" message box. The half-built list is then still saved over the stored calendar, and that list can be empty. I'll move the save to the end of the try block, so only a sheet read all the way through replaces what is stored. In the catch I'll also clear calendars. That way the later count check treats a failure the same as a sheet with no date rows, and the list holds nothing misleading.

The COM cleanup after the block stays where it is. I'll reword the comment on the count check, because a zero count now means either no rows or a failed read, not only a failure on the first row.

A test should cover two cases. First, a sheet that breaks midway leaves the saved calendar unchanged and produces a count of zero. Second, a valid sheet still saves the calendar.